When a battle ends because a team captured the base, the end-of-battle flow cannot tell it apart from a timeout, a message-box exit or a kill. The result screen and stats need to know it was a capture. Separately, the per-team debug readout should appear on screen when debug is on.

Today the CapturedBase reaction turns the capturing team into the defeated one (0 gives 1, anything else gives 0) and calls EndBattle with only that team. Any "captured" fact is lost there, so whatever EndBattle later reports with PrepareToEndBattle cannot carry it. I want the capture branch to pass an explicit true to EndBattle. I prefer that to inferring it inside EndBattle from state, because only this branch knows the reason for the ending. EndBattle's signature and its other callers (timeout, message box, kill-driven endings) probably need updating so they pass false. PrepareToEndBattle should then carry the result, the captured flag and the GameStat.

For debugging, I add an OnGUI that calls Window(team) for each key in allPlayers. It returns early when debug is off or allPlayers is still null, since the GUI pass can run before the players are set up. Tests should pin down four things. A capture by team 0 yields Victory with captured true. A capture by team 1 yields Defeat with captured true. Timeout and message-box endings yield Draw with captured false. PrepareToEndBattle is sent exactly once.